Several local variables in the My Page manager have names that mislead the reader. The power percentage is held in a variable called `a`. The saved archive-unlock string is called a "prefab" though it is only a PlayerPrefs string. The player's current power is called `fUsePower` though the cost is a separate value. The popup's close ("batu") button is called `okObj`. Each name should describe what the variable holds, so the gauge, archive and popup logic can be read and maintained without confusion. Runtime behaviour, on-screen text and saved data must stay exactly as they are.

This manager has accumulated local names that no longer match their contents, and four spots stand out. In two places, the power-gauge refresh and the routine that adds 0.03 to `fPowerNow`, the gauge's rounded `fillAmount` is multiplied by 100 and written to `goPowerText` as "N/100". In both places the intermediate value is named `a`, which tells a reader nothing. I want one descriptive name, `fPowerPercent`, used in both, so the two copies read the same and keep the existing Hungarian-style prefix convention.

The archive menu reads `PlayerPrefs.GetString("ArchiveItem")` into `strArchivePrefab`. That string holds per-item flags, where a "1" character shows the item title and a "0" character hides it. The loop stops after index 13 and counts clears toward the "Completion rate" label. Calling it a prefab suggests a Unity asset, which is wrong and confusing in a file that also loads real prefabs through `Resources.Load`. `strArchiveSave` says what it is: saved progress. Every use has to change together: the null check, the loop bound on `Length`, and both `Substring(i, 1)` comparisons.

In the game-start path, when the unlimited-power purchase flag reads "0", the code takes the gauge's `fillAmount`, passes it through `setMarumeProccese`, and compares it against `float.Parse(strTargetGameNum[1])`. The name `fUsePower` reads like the cost being paid, but the cost is the parsed value on the right of the comparison. A reader could easily mix up the two sides of that `<` check. `fPowerCurrent` makes clear that it is the player's rounded gauge. The existing comment about comparing against the rounded gauge stays accurate and is worth keeping. The comparison itself, the rounding call and the parse stay exactly the same.

The popup helper finds the child named "batu" on the instantiated `Common/PopUp`, activates it, and wires its `onClick` to run `CloseButton` when that is set. Calling this `okObj` implies a confirm action, but it is the close button, so `closeObj` fits. The `Find("batu")` lookup string must not change, because it names a child object in the prefab.

I considered going further. The percent-label update is duplicated, and pulling it into a small helper would be tidy. I'm keeping this to pure renames, though, so the change can be reviewed at a glance and carries no risk to the gauge display or the start-game check. Any restructuring can come separately. The one real hazard with renames is collision. Before settling on `fPowerPercent`, `strArchiveSave`, `fPowerCurrent` and `closeObj`, I need to confirm that no field or other local in the same scope already uses those names. Shadowing a field such as the power values would quietly change which variable is read. Since these are method locals, nothing outside the class should be affected, but a quick search of the file is still worth doing.

Because behaviour must not change, verification means comparing before and after. The power label should still show the same "N/100" text for a given fill amount, both after the date-based refresh and after the +0.03 increment. The archive menu should show and hide the same item titles and report the same completion count for a given saved string. A gauge equal to the cost should still pass the start check while a lower one fails. The close button on the popup should still fire the `CloseButton` callback. If the project compiles cleanly and these manual checks match, the refactor is done.